The layer source files have collected using aliases that nothing references any more: a SearchOption alias onto the file dialog, OpenExrFileHandling and GxmGml aliases, and a TreeNode alias in related files. Some tree-node types are also spelled out as TreeViewAdv.Nodes.INode even though their namespace is already imported. This makes the headers noisy and hides which dependencies are real. Remove the dead aliases and use the short type name consistently. Behaviour must not change: copying properties and symbology to other raster layers and validating tree drop targets should work exactly as they do now.

The raster layer file imports QUARONEX.LibGo.WinForms.TreeViewAdv.Nodes directly. Even so, the PredicateLayerClassifier delegates in the copy-properties and copy-symbology paths use the partially qualified TreeViewAdv.Nodes.INode. So does the IsNodeValidDropTarget override, in both its parameter and the local list it builds. The file also carries alias directives for SearchOption, OpenExrFileHandling and GxmGml. As far as I can tell, nothing in the file uses these names, so they are probably leftovers from code that moved elsewhere.

I want the plain INode everywhere, because the Nodes import is already in place and the longer form adds nothing. The partially qualified form also depends on how TreeViewAdv resolves from this namespace, and that lookup is more fragile than a direct import. I still need to check that no other imported namespace here (the LibGo drawing, multi-user or Silk.NET ones) also exposes an INode. If one does, the short name becomes ambiguous, and I would keep one qualified form instead of adding a new alias. The override's signature has to keep matching the base declaration. Since both forms name the same type, only the spelling changes.

For the aliases, I will simply delete the directives rather than replace them with other imports. If some later use turns up, the compiler will report it, and I can then decide whether a real import is needed. The same cleanup belongs in the sibling layer files: the TreeNode alias, the static imports of DateColumnHelper and SpatRefTransformExtensions, the ColorConverter alias and the Paths alias. Each needs the same check that nothing references it. A static import can be used without any visible prefix, so those two need a closer look before I remove them.

No logic changes. The predicates still exclude the current layer and accept only RasterLayer instances. The drop-target check still rejects nodes whose parent is not this layer. Building the solution cleanly, with no ambiguity errors, is the main verification. A test should still confirm that applying properties or symbology skips the source layer and non-raster layers, and that dragging nodes from another parent is refused.